The test sessions print the screen, scene, music, analytics, notifications and URLs as text, but not the one-shot sound effects. Tests therefore read a `LastOneShot` field on the audio source stub. That field only remembers one sound, has to be cleared by hand, and cannot show order or silence over a span. Sessions should report every one-shot in their text output, and the tests should check that text instead.

Two more gaps need covering:
- The game-over event seems to report the player's whole balance rather than the coins won that round.
- The credits' first link cannot be clicked when there are several.

Today the audio tests depend on a side channel. `Audio.m_sfx.LastOneShot` keeps only the most recent clip name. To prove that nothing played, a test first sets it to null, runs the click, then asserts null again. A single string cannot say whether UIBack came before or after something else, or whether two sounds fired. The other suites repeat the same pattern through `FindObjectOfType<AudioSystem>().m_sfx.LastOneShot` for SkinUnlock, Complete and Reward, and through `Find<AudioSystem>().m_sfx.LastOneShot` for BirdHit. Everything else a player perceives already flows through the session output, so sounds are the odd one out.

I want each played one-shot to appear as a line of the form "one-shot Name" in what a session run returns. The assertions then become plain text checks.

The thunder case shapes how this works. The sound plays somewhere inside a loop of waits, and only a later `s.Show()` is asked about it. So I think played clips should be held and reported by the next show rather than lost between steps.

The pause test asserts that the run output ends with "one-shot UIOk\n". That pins the order: the click's sound is reported last, after the screen dump, and a stray later sound would break it.

Muting is the edge case that matters most. With SFX muted, closing the double-reward popup must produce no "one-shot" text at all. Toggling music mute after reloading a save where SFX stays muted must not leak the button sound either, and `m_sfxMute` stays true.

Checking "does not contain one-shot" over a whole run is stricter than the old null check. It would catch any sound in that span, not just the last one. So I need to make sure muted sources really report nothing, rather than reporting and being silent.

While I'm here, I'm adding a test for the game-over report. The player claims the 500-coin gift, closes the popup, taps and waits out a round that earns nothing. The balance is 500, but the reported event must say "Currency=0 Score=". I expect the game-over reporting currently sends `m_currency` directly. It should carry only the round's gain, so that code needs a look to confirm where the value comes from.

The credits test also gains "click OpenUrl.Open 1", which must output the first link's URL. Today a bare click reaches the last one. The click command probably needs to accept an index to pick among several matching buttons, so I must check how the session resolves multiple targets.

Other suites change alongside this. Hidden-button messages become "no shown button of …", and there is a swipe step in the collection test. The menu card must reject Claim and Replace. The after-game minigame card should appear only while `Always`-availability skins remain locked, which matches the `InfoStack` condition moving from `Free` to `Always`.

The tests should pin four things. The exact "one-shot" line appears for UIBack, UIOk, Thunder and the others. UIOk comes last in the pause output. There is complete absence of one-shot text while SFX is muted. The game-over event reports Currency=0 while the balance stays 500.